When an invoice sheet has a "Date facture" column before the "N° facture" column, matching can treat the date column as the invoice number. The "N° facture" column should be recognised as the invoice number whatever the column order, so that lines match their invoices.

`TextNormalizer.RemoveDiacritics` drops only characters in the NonSpacingMark category after FormD decomposition. The "°" in "N°" is a standalone symbol, not a combining mark, so it survives: "N° facture" stays "N° facture". Whatever keyword the header detection compares against probably never matches that form. A looser rule, likely one keyed on "facture", then picks the first column containing the word, which is "Date facture" when it comes first. I will skip '°' inside the normalizer itself rather than adding "n°" variants to each keyword list. That way headers, invoice numbers and supplier names all benefit, since both sides of each comparison go through the same function. The separate masculine ordinal character 'º' is not covered. Any other code that relies on keeping '°' still needs a look.

The existing test hides the bug because "N° pièce" is the first column. I will rename and reorder its headers so "Date facture" comes first and "N° facture" second, keeping the same data and the A1:D5 selection. The test should still show the exact match on F-001, the ambiguous Beta row, the missing F-999 and the amount-and-date match.